When saving a document that triggers a below-minimum warning, answering Yes to "Do you want to continue?" currently lets the save through at once. It skips the later checks, such as the closed-period check, so a document dated inside a closed period can still be saved. After Yes, those remaining checks should still run.

The validation method shows a warning when a message has no "0" flag. It then returns the MsgBox result compared with No. So No yields true, meaning stop. Yes yields false and returns right away, so the REPOST/DELETEPOST handling and the open-period check below never run. The fix is to return true only on No and otherwise fall through. I won't copy the period check into the Yes branch, because falling through keeps a single path for every check after the warning. The comment above that branch needs rewording to match.

In the test file the existing Yes case still expects (false, message) because its date is open. I'll add a case that sets T_DOCDATE to 2025-12-01, inside the period closed up to 2025-12-31, and answers Yes. That case should return true, with the warning message followed by the closed-period message.